Refreshing the access token is unreliable when several TokenRefreshHelper instances exist or when the refresh awaits the HTTP call. The lock guarding the held token is shared across instances and swapped by each new construction, and it is released from code that resumes after an await. I want each helper to serialize only its own refreshes, with a lock that holds correctly across the asynchronous request.

Today _AccessTokenSemaphore is a static object that every constructor overwrites, so all instances lock on whatever object was created last. If a new helper is built while another is inside the refresh, Monitor.Exit runs on a different object than the one Monitor.Enter took, which throws. Monitor locks are also thread-affine. The refresh method is async and probably awaits the request, so the finally block can resume on another thread and fail to release. Monitor.Enter also sits inside the try, so if it fails, the finally still tries to exit a lock it never took.

I am making the field a per-instance readonly SemaphoreSlim with a count of 1, created in the constructor. I acquire it with await WaitAsync() just before the try and release it in the finally, so a failed acquire never reaches Release. A static semaphore would be wrong, because each instance guards its own _AccessToken. The early return for a token that has not expired stays inside the lock. A test should run concurrent refreshes on one instance and check that they are serialized and that the lock is released across the await. It should also check that helpers created mid-refresh do not block or break each other.